Three things about the Graphs tab need fixing. The Data item on the chart's menu should bring up the graph data window, the same way the toolbar's graph settings button does. It is also not possible to load a graph file except by picking it in the Open dialog. A graph file dropped on the chart should load the same way. Finally, a series' colour palette saved in a graph file is lost on reopening, and every series comes back with no palette. Saved palettes should be restored, so a reopened graph looks as it did when saved.

Today ToolStripButton2Settingsgraph_Click handles only the toolbar button. It calls checkformopen("frmGraphData") and brings the form forward, or shows it if it is not open. The Data menu item on the chart should do exactly that. Adding DataToolStripMenuItem.Click to the same Handles clause is enough, and it avoids a second handler that could drift from the first.

ToolStripButton2opengraph_Click does all the work in one place. It builds the OpenFileDialog and shows it, then reads the chosen file through chartdata.OpenFile() inside the If block. Nothing else can reach the parsing, so a drop on the chart has no way to load a file without raising a dialog. I will keep the dialog setup in the click handler: the examples folder as initial directory, the *.chg filter and RestoreDirectory. The handler will pass the chosen FileName to a new public routine that takes a path and opens it with a StreamReader. The drop handler is meant to call that same routine, but I still need to check how the chart's drop is wired up. Taking a path rather than a Stream keeps callers simple, and the existing Try/Finally still closes the reader. A missing or unreadable file now fails at the StreamReader constructor instead of in the dialog. That failure lands in the same Catch, which reports it and exits. The Catch passes a handler name to genfunctions.programissue, and that name should become the new routine's, so reports point at the code that actually failed. Taking the If wrapper away leaves the Try body indented one level too deep. That is only cosmetic, and I will leave it rather than churn hundreds of lines.

The palette problem is in the "Palette:" case of the parser. It ignores Tempstring2 and always assigns ChartColorPalette.None. BorderDashStyle, just below it, already converts the saved number with CType(CInt(Tempstring2), ChartDashStyle), so palette should follow the same pattern. Like those neighbouring cases, a non-numeric value will throw and end the load partway, and the chart keeps what was built before the failure. That is the behaviour the existing comments already describe. I should check that the save side writes the palette as its integer value, because otherwise the round trip breaks.

Other callers need a look. The drop path has to hand over a path string and should probably check the extension first. Anything else that referred to the old handler name in error reports may need updating.

Tests should pin down several things. Clicking DataToolStripMenuItem opens exactly one frmGraphData. A file saved with a non-default palette on a series reopens with that palette. A temporary .chg file passed straight to the new routine loads without any dialog. A nonexistent path is reported rather than crashing, and the chart stays as it was before the failure.